The audio device tests check each role flag on the enumerated microphones one at a time, but nothing confirms that two devices can be compared as a whole by their roles. We want a test showing that a device matches its own roles and does not match another device whose roles differ.

The test enumerates the devices and asserts the individual role flags. The internal microphone is built in, the default console device and the default communications device. It is not the default multimedia device. The headset is neither built in nor the default communications device. The speakers are the default multimedia device. So the flags on the two microphones already differ. A comparison that is reflexive on the internal microphone and false against the headset should follow from those facts, as long as HasSameRoles compares every role flag.

I put the checks right after the flag assertions. The preconditions are established there, before the engine picks an active microphone. The test should pin down both directions: a device equals itself in role, and two devices with different flags are not role-equal. Whether HasSameRoles also compares isBuiltIn, or only the default-role flags, still needs a look. The headset differs from the internal microphone in isDefaultCommunicationsDevice either way, so the negative check holds in both cases.